Rendering a frame with a title and subtitle (and optional album art) leaks GDI objects on every draw. It creates brushes, a font and a Graphics object and never releases them. Over a long session of scrolling and redrawing, GDI handles and memory build up. Each render should release everything it creates and still return the same bitmap.

The render method builds a Bitmap and gets a Graphics from it. It fills the background with a new SolidBrush(BackColor), draws the title with a new black SolidBrush, and draws the subtitle with a freshly constructed Font and a new gray SolidBrush. None of these objects are disposed, and neither is the Graphics. Because frames are probably re-rendered often while scrolling, this leaks GDI handles steadily. The same pattern exists in the other frame type and in the list and toolbar drawing code, so I'm fixing it consistently across them.

For the fixed colors I'll use the shared Brushes.Black and Brushes.Gray instead of allocating brushes at all. Those must never be disposed, so they stay out of any using block. BackColor varies, so that brush gets a using block, and so does the derived subtitle font. The Graphics is disposed before returning, but the bitmap is not, because the caller owns it. The passed-in font and AlbumArt belong to the caller too and must stay alive. A test should check that output pixels are unchanged and that the GDI handle count stays flat across repeated renders.